The Assets and Staff toolbar buttons on the main window do nothing when clicked. Users cannot add, edit or remove property or staff entries, so the borrow, return and staff drop-downs on a record never get anything new to offer. Clicking either button should open a management dialog for that list. After the dialog closes, the record's drop-downs should show the updated entries.

Right now BTN_CUSTOM_Click and BTN_STAFF_Click are empty. FormCustom is built with no arguments, so it has no way to learn which table it should manage. The dialog reads FormMain.m_szFormCustom for the table and FormMain.m_szDBColumnName for the number column, so it needs a reference to the main form. I'll pass `this` into its constructor. Each handler sets the pair before opening the dialog: "Assets" with "AssetsNo", or "Staff" with "ID". It then calls ShowDialog. One shared dialog instance is enough, because it reloads its table and title on Load, which picks up whichever pair was set last. After the dialog closes, I call UpdateTXT_BOXES() so the borrow, return and staff drop-downs are filled again from the changed tables. Doing that once there is simpler than having the dialog reach into the main form's controls.

While testing the borrow flow, I see the record refresh picks its row from dgv.CurrentRow. After a save and grid refresh, that row can differ from the one that is visibly selected. I'll prefer SelectedRows[0] when there is a selection, and fall back to CurrentRow, then to 0. A test should add an asset through the dialog and check it appears under ToBorrow. Saving a record with it should record the borrower, move the asset to ToReturn, and still show its name after Refresh_End_DGV. That test runs on Mono, so RemoveClickEvent also needs the "ClickEvent" field name as a fallback.